IPv6Utilities logs each failed step and then rethrows, but it has no class-level logger of its own to write those entries through. It should log through a dedicated logger in the same way as the other logging-attributed infrastructure classes, so that its failures stay visible and correctly categorized.

IPv6Utilities is a static partial class marked with BelridorLoggingAttribute. Its header says each step logs its failure and rethrows, but the class declares no logger member to send those entries to. Many other attributed classes, such as JWTUtilities, TimerUtility and TcpReceiver, are getting the same fix, so I want one pattern for all of them. I can't write ILogger<IPv6Utilities> because a static class is not allowed as a generic type argument. Instead I add a private nested class LogT and expose a static Log property that returns BelridorLogging<LogT>.Log. This works the same way for static and instance classes, and the category stays scoped to the enclosing type.

I also need the Belridor.Gulliver.HardwareInformation using. The file probably references something from that namespace. Some sibling files add a using for Microsoft.Extensions.Logging, and this one doesn't, so I still need to check where ILogger resolves from here. A test should pass bad input, such as a malformed MAC, and confirm that a failure entry is logged and the original exception is rethrown unchanged.